The association properties of this report view model (ExportBlob, PageDetails, ReportGeneration) still set their backing fields through the older association-update path. Every other generated view model sets these fields through the ordinary property-change mechanism. These setters should do the same, so that changing an association raises change notification and tracks edits like any other property.

Right now the setters of ExportBlob, PageDetails and ReportGeneration call updateAssociation(value, ref field). The other generated view models, such as UserViewModel, DockedPanelViewModel and UserTimeHourTypeViewModel, set association properties that carry LinkProperty attributes with plain ChangeProperty on the backing field. This class is the odd one out. Bringing it in line means the association setters go through the same notification and loading-aware path as scalar properties. I'm changing only the setter bodies. The attributes, the backing fields and the SourceProperty link properties stay as they are.

I still need to check what updateAssociation does beyond assigning the field. If it wires up the inverse side of the association, or is the only caller of some hook, I have to find out whether anything relies on that before I drop it, and whether the helper has any callers left. A test should set each of the three properties and check that PropertyChanged fires with the right property name. It should also check that assigning the value the property already holds raises nothing, and that a set made while IsLoading is true does not count as an edit.